In rotary, 3D, multi-axis and fly marking, arcs, ellipses and some other shapes do not come out as they look on the canvas, because the points they hand to the marking job don't match what gets marked. Each shape should mark exactly its drawn outline, with no gaps or missing pieces.

Today the shared helper Get2DdataTo3DModel accepts only a LorderiaEllipticalArc and returns GetPoints(arc) as one flat run of points. Another shape overrides the same method by listing its Vertices flat as well. The consumers of this data read it as segments, one (start, end) pair per segment, the same way HM_PolyLine2D and the fill data are laid out. A flat run read in pairs marks only every other segment, so these shapes come out broken. I plan to widen the helper to take any LorderiaShape and build it from GetShapePoints. That is the set of points the shape actually marks, and it may hold several strokes. For each stroke I emit consecutive pairs. The i + 1 < Count bound means a stroke with a single point adds nothing.

The Vertices override should call the helper too, so the pairing rule lives in one place. A circle is written by its own circle instruction, so the job builder has to leave circles out of this segment data, or they would be marked twice. The test should draw a line, a circle, an arc, an ellipse and text, build a rotary job, and check two things: the length marked by lines and polylines matches each shape's outline length from GetBoundaryPoints, and the circle shows up as a single circle instruction.